In DriverMappingHelper, the code that builds SignalOut and SignalIn connection-point mappings takes each driver's name through a cast to BridelorCreatorDriverBase before reading Name. The cast adds noise, and it ties the code to that concrete type for no reason. It belongs to a wider cleanup of redundant casts, and the mappings must come out exactly as they do today.

In the loops over outputs and inputs, when ZoneIn or ZoneOut is a BridelorCreatorZoneBase, the code calls CreateMapping with the driver's name, the zone's ID, the item type and a template. The name is read as ((BridelorCreatorDriverBase)output).Name, and the same pattern is used for input. I take the cast to be redundant: the compiler and the related cleanup of other redundant casts probably flag it as such, which means the element type already exposes Name. I will check that the element type's Name is the same member the cast reaches, and not one that BridelorCreatorDriverBase hides with new. If it is hidden, dropping the cast would change which name is read.

The fix is to read output.Name and input.Name directly, leaving the zone check, the item types and the templates alone. Nothing else changes: since the cast is redundant, every element is already a BridelorCreatorDriverBase, so the cast could never have thrown an InvalidCastException. A test should build a driver with a Bridelor creator zone on each side. It should assert that the mapping carries the driver's Name, the zone ID, and SignalOut or SignalIn with the right template.